In the balance dialog, pressing Copy or Print while the scheme tab is selected fails, because that tab holds no table. On that tab both buttons should do nothing: the clipboard stays as it was and no print window opens.

Both the copy handler and the print handler take tabControlBalance.SelectedTab and cast its first control, tab1.Controls[0], to a DataGridView. Every balance tab holds a grid, but the scheme tab (named tabSchema) does not. So with that tab active, the cast or the index access probably throws. The simplest fix is an early return in both handlers when the selected tab is the scheme tab, checked by name with ToUpper() so case does not matter. I could instead test whether Controls[0] is a DataGridView, but that hides intent, and an empty tab would still break the index. Naming the tab states plainly why we skip it.

The test needs the scheme tab to be present. It only belongs to the Testnutzer, so for another user the test has to add it back. Then it selects the tab, presses both buttons, and checks that the clipboard text is unchanged and that no dlgBalancePrint form is open.